In the contracts list form, the handler that reloads the contract grid is still called button3_Click, a leftover default name that says nothing about what it does. It runs on load and after a document is issued from a contract. The permission-check helper is also misspelled (uprawnieniaOdczt). Both names make the code harder to read and search, and the misspelling spreads to every caller. I want these names to say what the code does, with every caller and reference kept consistent. The form must behave exactly as it does today.

The method button3_Click fills the contract grid with each contract, its document link, its reservation and vehicle, and the meter figures. It runs from Umowy_Load by being called with null arguments. It also runs at the end of the try in tbtWypiszSI_Click, so the list refreshes after an "other sale" document is issued. The generic name hides the fact that this is the refresh routine. Even the doc comment on tbtWypiszSI_Click has to say "refreshes via button3_Click" to explain it. The helper uprawnieniaOdczt counts rows in nex_wyp_uprawnienia for the user and a permission code. Its name is just "read permissions" with a letter missing.

I will rename the handler to btOdswiez_Click and the helper to uprawnieniaOdczyt, and leave their bodies alone. A rename is better than adding a well-named wrapper that calls the old method: a wrapper would keep the bad name alive and give two entry points for one job. The handler is probably wired to the button's Click event in the designer code. That wiring has to follow the rename or the build breaks, so I need to check it. The doc comment's reference to the refresh method must change too. Another file has its own call to the permission check with code 91107001, and it must use the new name. While I am in that file, I will also do some small tidying that keeps behaviour the same. That means dropping a stray double semicolon, renaming the quantity variable cs to ilosc, and assigning rab = 0 directly instead of converting the string "0".

Nothing should change at run time. A check should confirm that opening the form still fills dgvUmowy. Clicking the refresh button should still reload it. After tbtWypiszSI_Click, the grid should refresh, including when no row is processed. A user without permission 91107001 should still be stopped when the contract's branch differs from ProgramSymbolZlec. Finally, a text search should turn up no remaining references to either old name.